The inline comments in OpenConnection and CloseConnection describe the singleConnection mode as a persistent connection that keeps the port open. That is misleading: in this mode each command opens and closes its own connection. The Ctrl+Alt+S handler also stores the jumper status in a variable named after paper. Comments and names should say what the code really does.

When singleConnection is true, OpenConnection returns true without connecting and CloseConnection returns at once. The comments explain this as a persistent connection whose port stays open for the whole session. As I read Odczytaj_zDF, the connect and disconnect happen there, once per command. That makes these early returns a way to avoid a second, nested open and close, not a sign that a long-lived port exists. I want to recheck Odczytaj_zDF before I write it down. Someone who trusts the current wording could rely on a port that is not open between commands. I am only fixing the two inline comments. The branches stay exactly as they are. The XML summary above CloseConnection still talks about a continuous connection, so it needs a separate look.

In the Ctrl+Alt+S hotkey thread, the result of GetStatusZworki goes into a local called StatusPaper. It holds the jumper state, and a true value shows message 58. I am renaming it to zworkaZalozona, meaning the jumper is on, so it matches the method it comes from. The lambda uses the name only in the following if, so nothing else needs to change. None of this changes behaviour, so a clean build is the only thing to check.